When a DateTimeItem's ID changes after its child controls are built, the range validator keeps pointing at the old text box ID, so validation fails or targets nothing. The date picker startup script is also keyed by the item's own ID. Each item's validators and picker script should follow its current text box.

Right now IdChanged re-points only reqValidator.ControlToValidate to TextBox.ID. rgValidator keeps whatever text box ID it was given in CreateChildControls, which the existing comment states outright. When the item is renamed after its children exist, the range validator ends up referencing a stale ID. The date picker block registers its startup script under "DateTimeItem" + this.ID but formats the script with TextBoxClientId. The key and the script content can disagree, and items whose own IDs collide (for example the same ID inside different naming containers) would have one registration dropped.

The fix is to treat rgValidator the same way as reqValidator, with a null check, since either may not be created yet. The script key should use TextBoxClientId, the same value the script targets, so each distinct text box gets exactly one registration. I'll update both comments to match. A test should change the ID after child creation and check both validators' ControlToValidate. It should also render two items whose text box client IDs differ but whose own IDs are the same, and confirm that both scripts are emitted.